Signing in crashes inside the button handler when the server answers with an empty body or JSON that is not an object. The user should instead see an ordinary failed sign-in and stay on the sign-in page. The notice pages should also handle such replies the same way.

Right now the sign-in handler casts the result of JsonConvert.DeserializeObject straight to JObject. If the reply is an array or a bare value, that cast throws. An empty body probably deserializes to null, and then the "code" lookup throws instead. The using block still disposes the loading dialog, but the user gets an exception, not a message. I want any reply that is not an object to read as an empty JObject. Its "code" is then missing, so it fails the existing check for exactly "0" and goes down the normal failure branch.

I could wrap the handler in try/catch, but that would also hide real faults. The as-cast with a fallback to new JObject() is simpler, and the notice pages change the same way. Text that is not valid JSON still throws from DeserializeObject, so that case stays open. I also still need to check what GetText returns for a missing "message", since the failure alert will show it. Tests should cover an empty reply and an array reply, both leaving the user on this page, and a reply with code "0" still signing in.